Machine 162's bonus, its two jackpot wheels, cannot be played through the program's bonus host. The wheels have to play inside the slot's own bonus holder, not on a cleared screen. Each wheel's jackpot win is shown and paid by the slot's popup while the bonus is still running. When the bonus ends on its total's popup, the final win must not pay those jackpots a second time. The machine should come back to its idle state with the session's coins equal to the server's balance. A test should keep this working.

Today the bonus host treats a bonus as one closed unit. It asks the server for the bonus, puts the mini game's scene on the game, plays it, and sends the game's whole win to the slot through UpdateUserBalance when it closes. MiniGame162 does not fit that. It looks up its wheels, its tick sound, its sector animation and its start buttons as older SceneObject and Button types. The engine's rounds, though, are to be V3 nodes held under a version 2 wrapper, so those typed lookups would probably come back empty. The wheels are also meant to sit in the slot's scene rather than replace it. On top of that, each jackpot a wheel wins is paid by the slot's own popup during play, and the game's final total still includes those jackpots. Paying the total at the end would pay them twice.

The lookups should ask for GameComponent, which finds the V3 nodes the wrapper holds. The host should leave the screen alone when the start parameters do not ask for it to be cleared, and play the bonus in the slot's game. For the money, I would rather have the host count what UpdateUserBalance brings in while a mini game is open, then pay only the rest of the win at the end. The other choice is to stop the popups from paying, but that changes how the slot shows and pays jackpots mid-bonus. Subtracting in the host keeps the slot's behaviour and fixes only the double count. The count has to be cleared when a game opens and after each payment, so one bonus cannot leak into the next.

The test fixtures for 162 need the pieces the game touches. The slot's scene needs a bonus_holder node for the wheels to play in. The portrait footer needs a paytable_button, because the bonus hides it. Without these, the game probably fails before its first spin. The machine also needs its own custom config: twelve and eight sectors, short acceleration and rotation times, one braking turn and a short count of the total. These keep the wheels' timings small enough for the test host, and the config has to be picked for 162 in the custom_config.json choice.

The bonus's own files describe a wheels round whose start buttons are a ButtonSet of startBtn templates, with a final total popup closed by collect. They also include the slot's older win popup scene, with a root state for each jackpot and each multiplier, a formula text and a skip_button. The machine is configured with a jackpot wheel of one sector (-3), a multiplier of 2, a progressive multiplier of 50 for that jackpot, and two bonus picks.

The test forces the bonus cheat and spins. It waits for the mini game to open and for startBtn1 to turn up, enabled, under the slot's game scene; that check is what proves the wheels play in the holder. On the first spin it waits for the popup's skip_button, clicks it, and waits for the coins to rise, so the popup's payment is seen. On the second spin it only clicks start, since that ends the bonus. It then clicks collect on the last child of the mini game's scene node, and waits until the mini game is gone and the state machine is idle.

The final checks pin down both halves of the fix. The server's balance must equal the starting balance, less the bet, plus the spin's win, plus 2 * 100 * bet. The session's coins must equal that balance. If the host paid the full total after the popups had already paid, the coins would run ahead of the server, so this second check is the one that catches a jackpot paid twice.